The template grid on IM01Form currently shows only templates missing at least one of the three names (trading branch, entry, and detail names). It should instead list templates that have at least one of those names filled in, so users see meaningful, usable entries.

Right now the query that builds _mnnyrykSaiBanTbl from mnnyrykTbl keeps an item when Trhk_br_mei, Trhk_ny_mei or Trhk_dtl_mei is "= Nothing". For a String, VB treats an empty string as equal to Nothing. So the filter selects templates where any one name is missing or blank. That is the opposite of what the grid needs. A template with all three names filled is dropped, and one with none is kept.

I am flipping each comparison to "<> Nothing" and keeping the OrElse joins. A row then passes if at least one name is non-empty. That means only templates with all three names missing or empty are excluded. I deliberately keep VB's Nothing semantics and do not use IsNullOrEmpty or explicit null checks. That way both null and "" stay excluded, and the line keeps its current form. Whitespace-only names still count as present. The Order By on Org_kbn, Gyo_no and Kskt_seq stays as it is, so row order does not change. I will update the comment to match. A test should pin down four cases: a template with only one name set is kept, one with all three empty or null is dropped, a fully named one is kept, and the ordering holds.